The guardian friends screens read the guardian's times (defeated, end, remaining), the server's guardian condition, the guardian data and the item state from the friends item data under names it does not offer. Those screens need these values available so they build and work again.

Today NGUIGuardianFriendsItemData holds the guardian in m_Guardian, the state in _eItemState, a TID and the friend list m_listFriend. It has no place for the guardian's times or condition. Callers elsewhere read the guardian through rGuardianData and the state through eGuardian. The invite screen is being moved onto m_listFriend and m_Guardian in the same pass. I will add the times as ulong fields, because the server sends them as "killedDate", "deleteTime" and "endDate". The condition is an int, where 0 and 2 mean finished, 10 joined and 11 invited. I will note that mapping in a comment.

For rGuardianData and eGuardian I will use properties that forward to the existing fields, not new fields. A second field could drift from m_Guardian or _eItemState. With one storage, every reader sees the same value. Nothing in this class fills the new times or the condition, so the code that parses the guardian reply still needs a look to confirm that it sets them. A test should check that writing through rGuardianData or eGuardian changes m_Guardian or _eItemState, and the reverse.